The step-up countdown depends on its scene's translation keys being served. When they are not, it cannot show a sensible time left. It should still show a compact countdown in that case, such as "1d 1h" or "1h 29m", so the step-up screen never shows a missing or broken timer. The screen test should check that behaviour, not depend on the strings arriving.

Right now the test for TimeCountdownDisplay boots and then waits up to 5 seconds for TranslateManager to load "time_left_day_hour". It points the display's translateKey at the time_left_* keys and expects "1 d 1 h left" and "1 h 29 min left". That proves the served formats work, but not the real step-up scene, whose keys are not served. When TryGet fails there, the display probably shows nothing useful. So the need is for the display itself to have built-in day/hour, hour/minute and minute/second formats for when a key is missing. I prefer that to adding the scene's keys to the served strings, because any scene with unserved keys would still break.

I need to update the test to use keys that really are absent (countdown_day_hour, countdown_hour_min, countdown_min_sec) and drop the wait on TranslateManager. The cases stay 25 h 40 min and 90 min. The expected text becomes "1d 1h" and "1h 29m". That pins down that a day plus leftover hours shows as one day and one hour. It also pins down that 90 minutes reads as 1h 29m, which probably means the seconds already passed round the value down. The fallback must only apply when a key is missing, so served formats keep working.